The China rule for the settings screen, which hides the reset-progress button, is only checked by setting the region flag by hand in a test. Nothing confirms that a device whose locale is Chinese really ends up with that flag set. The Player also forces an invariant culture, so the device's region never reaches the game at all. When the Player starts, it should pick up the machine's locale so the region follows it, and a test should confirm this end to end for a Chinese and an English locale.

The settings test turns on `LocalizationManager.Instance.IsChina` itself, calls `EngineHost.Reset()`, walks through SettingsTabButton, Adults and AnswerAsParent, and checks that DeleteProgress is hidden. That shows what the screen does once the flag is set, but not that the flag follows the device's locale. That link is the part that matters on a real device. It also cannot pass in the Player today, because the Player sets both `DefaultThreadCurrentCulture` and `CurrentCulture` to `InvariantCulture`, so whatever region detection there is probably sees no region. I'll change the Player to keep the machine's culture and copy only the invariant `NumberFormat` onto a clone, so numbers still use "." and the region comes through. Whether `LocalizationManager` decides China from the current culture or from something else still needs a look.

Setting the culture inside the test process would be brittle and would leak into other tests. So I'll run the Player as a child process through `dotnet` with `LC_ALL`, starting at `Scenes.SplashScene`, with `PLAYER_SAVE_DIR` pointed at `PersistentPath`. I feed the session on standard input, close it, and read the output. The session waits, clicks through to the adult panel, then calls `show` and `quit`. The test should check that under zh_CN.UTF-8 the output contains AdultSettings but not DeleteProgress, and that under en_US.UTF-8 DeleteProgress appears. That second check keeps the first from passing just because nothing was shown. The old in-process China block then goes away, and the non-China `Settings()` call stays.